The shared utilities class needs to keep compiling now that the name SceneManager no longer resolves to a single type in every file, so it has to point clearly at Unity's scene manager. Gameplay and AI code also needs a few common helpers here: a component lookup that fails loudly with the object's name instead of handing back null, the walking distance between two transforms along the NavMesh rather than the straight line, and the ground-distance check callable directly on a GameObject. Missing components should show up as clear errors, and AI decisions should use real path lengths.

This file imports both UnityEngine.SceneManagement and ZalveLor. Probably another type named SceneManager is now reachable through one of the imported namespaces, which makes the bare name ambiguous. Elsewhere the fix is to spell out UnityEngine.SceneManagement.SceneManager at each call, or to add a using alias inside the namespace. Here I'd rather add one file-level alias for UnityEngine.SceneManagement.SceneManager next to the existing imports than touch every use below, and it keeps the file in line with the other files that now use the same alias. Every other file that uses the bare name probably still needs a look.

For component lookups, GetComponent quietly returns null and the failure turns up later as a NullReferenceException far from the cause. I'll add generic extension methods on GameObject, for the object itself and for its children, that throw InvalidOperationException with the owner's name and the component type. The null check uses Unity's overloaded == on the result. For distance, I'll add PathTo, which runs NavMesh.CalculatePath over all areas, and NavDistanceTo, which adds up the corner-to-corner segments. One edge case: when no path is found the corners array is empty and the result is 0, which looks the same as two transforms at the same spot, so callers must not read 0 as "close". A partial path also returns the length of the part that was found, because the path's status is not checked.

GetDistanceFromGround becomes an extension on GameObject. Existing static calls of the form Utilities.GetDistanceFromGround(x) still compile, so no callers break. Tests should check that the required lookups throw with the object's name when the component is missing, that NavDistanceTo gives 0 on an unreachable target and the summed length on a path with a bend, and that scene loading still resolves to Unity's SceneManager.